The stocking-line factory methods in the common stocking models pass named arguments that no longer match the parameter names of the stocking-line classes. The `AdditiveStandDensityIndex` and `BasalAreaStockingLine` constructors have renamed their parameters, so calls using `direction`, `isotope`, `dbh` and `exponent` no longer compile. These calls need to use the current names, with each value going to the parameter it was meant for and no change in behaviour.

Each factory method works out `r`. It uses a quadratic regression on `ssg` when that is available, and otherwise a default of 1000.0 for SDI or 50.0 for basal area. It then builds a line with `ALine` set to 0.85 or 0.95. The constructors now use descriptive parameter names. For `AdditiveStandDensityIndex` these are `minDBH`, `maxSDI`, `baseQMD` and `slope`, and for `BasalAreaStockingLine` they are `minDBH` and `maxBA`. The old names `direction`, `isotope`, `dbh` and `exponent` were unclear. Since the calls use named arguments, the compiler rejects the old names instead of quietly binding to the wrong parameter. The related renames elsewhere in the project (`merchantable`/`atCycleEnd` on `GetVolume`, `PlantCode` becoming `Code` on species) probably come from the same cleanup.

I keep named arguments rather than switching to positional ones. Named arguments make the meaning of 1.0 or 8.5 (a minimum DBH), 25.0 (base QMD) and -1.6 (slope) clear where they are written. They also guard against a later reordering of parameters. The mapping is direct: direction becomes minDBH, isotope becomes maxSDI or maxBA, dbh becomes baseQMD, and exponent becomes slope. The values, the regression coefficients and `ALine` stay the same. A regression test should build each line with `ssg` both present and absent. It should check that the maximum SDI or BA, the minimum DBH, the base QMD and the slope come out as before.